When I add a file with the same name as one I already added, opening it afterwards can give the wrong result. If the earlier file was longer, the viewer gets corrupted or wrong content, or the file cannot be opened at all. It should show exactly the new file's content. Also, if I cancel the file picker, the "add file" button stays disabled until I restart. When opening an encrypted file fails, nothing tells the user. They should see an error saying the file can't be opened. Encrypting and decrypting should also leave no files locked.

Right now, EncryptFile opens its output with FileMode.OpenOrCreate and writes through a CryptoStream that is never disposed. OpenOrCreate does not truncate the file. When a shorter file overwrites a longer one under the same name, the old trailing bytes stay after the new ciphertext. Without disposal, the final padded block may also never be flushed. Decrypting that file then fails or gives the wrong content. The decrypt path has the same problem: fsCrypt, the CryptoStream and fsOut are never disposed, so handles can stay open and output may not be fully flushed before it goes to the viewer. On top of that, the catch block in the decrypt routine is empty, so any failure just returns an empty string with no message.

I'll switch the encrypt output to FileMode.Create, which truncates, and use using declarations for every stream in both paths. Disposing the CryptoStream flushes the final block and then closes the underlying FileStream. A using declaration keeps the existing flow readable without rewrapping blocks. In the catch I'll call showAlert with "The file cant be opened!" so the failure is visible. Separately, btnAddFile.IsEnabled = true currently only runs inside the branch where a FilePath was picked. I'll move it after the if, so cancelling the picker also re-enables the button.

A test should add a longer note.txt from one folder, then a shorter note.txt from another, open entry 1, and check that the viewer and the file in the Temp folder contain exactly "my secret note". That checks both the truncation and the flush. A cancelled-picker case that checks the button is enabled again would also help.